The "unsaved changes" confirmation boxes in this step wizard do not use the same title as the rest of the app's message boxes. Leaving step 1 or step 2 with edits, switching away from step 3 with checked alarm rows, and switching the brand/category tab inside step 3 all take their caption from Def.AppName, not from the caption other dialogs use. The messages and the yes/no behaviour should stay exactly as they are. Only the title bar of these four prompts should match the app-wide default caption, so users see one consistent name.

Four Confirm calls in this control pass Def.AppName as the caption. Three are in the step switch: one guards leaving step1 while step1Changed is set, one guards leaving step2 when a "[key][changed]" element exists, and one guards leaving step3 when alarm rows are checked. The fourth guards switching between the brand and category alarm panels when rows in "#panel_alarm_list" are checked. The wanted caption is the one Window.Alert/Confirm use by default. The new shared CommonUtils.DefaultCaption in LorreZo.Model exposes exactly that value, defined from TaskUnit.Util.TaskUtil.zalnozaPcName. I'll pass it at each call site.

I could drop the caption argument and rely on Confirm's default. The doc comment says the default is the same value, so that would work. Still, an explicit argument keeps every call site readable and doesn't depend on how whichever Confirm overload this control resolves to handles a missing caption. I also won't change what Def.AppName holds. Other code probably uses it for things other than message box titles, and changing it could have effects beyond these prompts. The file needs the LorreZo.Model namespace in its usings, or a qualified name, and I still need to check whether that using is already there. Only the caption changes. The message strings, the branch conditions and what happens on accept or decline all stay as they are. That includes the tab case, where a decline falls through and the old tab is selected again.

This kind of swap is easy to leave half done, so I'll search the rest of the project for Confirm or Alert calls that still pass Def.AppName and decide on those separately. For testing, the main check is that each of the four prompts shows the default caption. The step and tab navigation should behave as before for both answers, including the case where the user declines and stays on the current step or tab.